Status-message icon levels in the YaoKu fragments are written many different ways. There are uppercase, mixed-case, Chinese and synonym names such as WAIT, INFO, INFOMATION, FINE, 等待 and 成功. Each fragment should use one consistent set of IconType names, so the code reads and builds the same way everywhere.

In this FenXi fragment the refresh path sets Model.MessageLevel to IconType.WAIT while it shows "正在读取数据...". The print handler calls Model.ShowMessage with IconType.INFO. The sibling fragments that change alongside move onto a single set of names: Info, Success, Warning, Error and None. So the old spellings here probably no longer match the enum and need to be brought in line. There is no Wait member in that set. The other fragments map their waiting states (Wait, 等待) to Info, so I do the same here. The loading overlay still comes from WaitMessage, which keeps its first-load-only condition, so showing the "reading" status as Info loses nothing.

The print message is plainly informational, so INFO becomes Info. I leave the rest of the file alone. I still need to check the project for any remaining old-style IconType references. A build is the real test here: every reference has to resolve to one of the unified members.